The WNVOI3Dialogs enum mixes several naming styles, and handlers ask the dialog factory for property-dialog kinds that don't match the dialog class they then cast to, such as TimerPropertiesDialog for a PartObjectPropertiesDialog. Each handler should request the dialog type that names exactly the dialog class it builds.

In the timer properties handler, Init sets DialogFactory.Default.DialogType to WNVOI3Dialogs.TimerPropertiesDialog and then casts the result of CreateDialog to PartObjectPropertiesDialog. The handler only gets a different title string, taken from WNV_TIMER_PROPERTIES_DIALOG_TITLE_50. So the enum value names a timer-specific dialog while the code really wants the shared part-object dialog. The same mismatch probably exists in the alarm list, bar chart and calendar handlers. Other values such as FindReplaceDlg, COLOR_PICKER and IPADDRESSSEARCH are being renamed so that every member matches its dialog class.

I'm switching this handler to WNVOI3Dialogs.PartObjectPropertiesDialog. I'm not keeping a separate timer member, because the factory would have to map several values to one class. What I still need to check is that the factory's CreateDialog switch has a case for PartObjectPropertiesDialog that builds that class, since the cast would otherwise fail at runtime. Anything else that references the old members has to be updated too. A test should set each renamed type, call CreateDialog, and assert the returned instance's class.